The shared options and context fall back to built-in addresses for the connectivity probe and for log upload. One points at a third-party public site, the other at a placeholder tenant. A host app that forgets to set these gets silent probes to an outside site and log uploads to a dummy endpoint. The host should have to supply both addresses explicitly.

Today BrinetraSharedOptions holds two internal constants, DefaultConnectivityProbeUrl and DefaultLogUploadBaseUrl, and uses them as initial values for ConnectivityProbeUrl and LogUploadBaseUrl. BrinetraContext seeds its own internal copies from the same constants. A caller who builds options without these properties still gets working-looking values. That masks missing configuration, since traffic goes to a public site or a placeholder logs tenant. Keeping the constants and only logging a warning would still send that traffic, so I drop the constants and both initializers. The properties on the options and on the context then stay null unless the host sets them.

The consumers, CachingConnectivityService and RtaLogUploadService, probably build a Uri or resolve a host from these strings. A null value would then fail deep inside them. So Initialize, or each consumer, still needs a look for an early, clear check. Existing hosts and samples that relied on the defaults have to set both values. Tests should pin down that new options have null values for both properties, that values set by the host reach BrinetraContext through Initialize, and that a missing value produces a clear error rather than a call to a built-in address.